The main mailbox window is very hard to maintain because its fields, controls and the folder-loading worker method carry meaningless names. Someone reading it has to lean on comments to learn which field is the open file's path, which is the store name, the folder list, the selected folder or the message list, and which control is the tree, the list, the header or the status label. I want every one of these to carry a name that says what it holds or does. The window must behave exactly as it does now, and the existing tests must still pass.

Form1 keeps its state in fields whose names say nothing. U9HouwO52I holds the path of the open mailbox file. yn9f2rCZV8 holds the store name, which is the lower-cased file name with ".pst" removed. Hltfo5rIvU is the list of folders, parent before children. AxBf5Q3U4G is the folder whose messages are listed. qAPffXMgit and BUWf166yFK hold the messages and header rows read from that folder. mtkoyBDexT is a PersonalStorage and elGfKcUBIa is a bool. The folder-tree DoWork handler is called M3EO5not4x. The controls are no better: XHLoklWf5t is the TreeView, YvNo3ty14p the FastObjectListView, Y9QoARHE4d the header Label, RjIoYd9Og7 the status label. The designer also declares an OutlookBar, loading and progress panels, a LoadingCircle, a label and a ProgressBar, all with opaque names.

Comments already explain some of these fields, but a comment sits only at the declaration. At each use site, such as ToolStripExportItems_Click copying six of them into RightExportItems, the reader still has to look back. So the remedy is to rename, not to add more comments. I also considered adding descriptive properties over the old fields, but that would leave two names for each value and would not help the designer controls. A plain rename is simpler. I'll use mailboxPath, storeName, folderList, selectedFolder, messageList, messageHeaderList, personalStorage and stopLoading for the fields. The DoWork handler becomes LoadFolderTree. For the controls I'll use treeView1, objectListView1, lblHeader, lblStatus, btnOutlookBar, pnlLoading and pnlProgress. The first two follow the naming already used by imageList1 and statusStrip1. I'll choose names for the remaining designer controls in the same way.

The rename reaches across partial-class files. The designer file declares and initialises the controls, so each of those declarations has to change with its uses. GetAllFolderRecursive uses the tree for InvokeRequired and Invoke, and it appends to the folder list. The open-file handler sets the path and store name, clears the view through the tree's and list's Invoke, and wires the worker's DoWork. All of these must switch to the new names in the same step. The status text assigned there is an unreadable literal, and I'll carry it across unchanged. A .resx file keyed by control name would also have to follow; that still needs a look.

The risky part is the tests. They reach private members through TestSupport.Set, Get and Call with string names: the path, the store name, the DoWork method, the tree, the list, the folder list, the OutlookBar and the progress panel. The compiler will not catch a stale string. It will only fail at run time, so every one of those literals must be updated by hand to the exact new name.

Behaviour must not move. LoadFolderTree still opens the file with PersonalStorage.FromFile. It adds the root node on the UI thread through Invoke, recurses, then expands the root. selectedFolderWithNodes still looks up the folder by the node's FullPath and returns early if the worker is busy. The toolbar handlers still return when nothing is selected or the list is empty. I'll also search for any use of the PersonalStorage field and the bool elsewhere, and for any handler names the designer wires, so nothing is left pointing at an old name.

The existing tests are the right check, with their strings renamed. Opening a generated mailbox must still give the root text equal to the path and the child node texts with their counts. It must also give the folder list order Inbox, Projects, Contacts, Calendar and the nested FullPath of Projects. Selecting a folder must fill the list with the expected row count and hide the progress panel. The column, button and image counts must be unchanged.